The test helper `Press` takes a gamepad button argument, but the character-select tests never press a pad button. They still have to pass a placeholder `0` just to target a single player, as in `Press(Keys.Enter, 0, PlayerIndex.One)`. That is noisy and misleading. The helper should be keyboard-only, with the player as the second argument, and every caller should be updated to match.

Today `Press(Keys key, Buttons button = 0, PlayerIndex? only = null)` clears the last keyboard and pad states for every input slot. For each slot that is on, meaning `only` is null or matches the index, it sets a keyboard state holding `key` if `key` is not `Keys.None`, and a pad state holding `button` if `button` is nonzero. None of the calls in these tests use a button. They pass `0` only so that `PlayerIndex` can be supplied positionally. I'll drop the `button` parameter so the signature becomes `Press(Keys key, PlayerIndex? only = null)`. Current gamepad states will always be empty, and the doc comment will say it presses a key on every player's keyboard, or on one player's. I'm also removing the `Keys.None` guard, so `on` alone decides between `new KeyboardState(key)` and an empty state. Any callers that passed `Keys.None` to press only a button probably need a look before this goes in.

Every call site of the form `Press(Keys.X, 0, PlayerIndex.Y)` becomes `Press(Keys.X, PlayerIndex.Y)`. That covers this test's sequence of Enter, Right and Escape for players One and Three, and the other test's two Enter presses. If any call is left with the old three arguments, it stops compiling rather than misbinding. The existing assertions should pin down that behaviour is unchanged. After 90 frames there is still no `GameScreen`, then `SaveData.Index` is 1, and both selected characters are `c013`.